The layout-manager enum members in the view model are being renamed to carry a "Layout" suffix: SingleColumnLayout, DoubleColumnLayout, DummyLayout. The WinForms code that picks a layout manager from that enum still uses the old names and no longer compiles. It needs to follow the new names and keep mapping each value to the same layout manager.

Right now the switch over ViewModel.LayoutManager matches SingleColumn, DoubleColumn and Dummy. For each, it builds a fresh LayoutManagerSingleColumn, a LayoutManagerDoubleColumn(verticalDivider) or a LayoutManagerDummy. Only the double column layout gets verticalDivider; the other two ignore it. Once the enum members are renamed, those case labels stop resolving. The fix is to swap in SingleColumnLayout, DoubleColumnLayout and DummyLayout and leave each branch body and the default branch alone.

I considered adding aliases on the enum so old names keep working, but that leaves two spellings for one value. Fully qualifying with ViewModel. still makes sense, so the enum name itself stays distinct from the manager classes. Other switches or comparisons on this enum elsewhere in the project probably need the same rename; I should search for them. A test should check that each enum value gives the matching manager type, and that verticalDivider reaches the double column manager.